The method that looks up the next crop year after a given year for a field always returns 0 when any later year exists. It gives no usable position. It should return where the first later year sits among all of the field's years, sorted ascending, or -1 if there is none. Callers can then index into the field's full year list correctly.

Right now the method filters CropYearsList down to entries for this fieldID whose CropYear is greater than cropYear. It sorts them ascending and then searches that same filtered list for the ID of its own first element. That index is always 0, so the result is either 0 or -1. The existing comment says as much. Any caller using the value as a position in the field's year history gets the wrong entry whenever the field has years at or before cropYear, because the filter has already thrown away the earlier years that make the index meaningful.

My fix keeps every year of the field in the sorted list and moves the "later than cropYear" condition into the FindIndex predicate. The result then lines up with the field's full ascending list. The -1 case still holds, both when the field has no years and when no year is later. One open point is what callers actually expect: I should check each call site to see whether any relied on the constant 0. I also need to update the comment to match. A test should cover a field with years before and after cropYear and assert the returned index. It should also cover the case where cropYear equals the last year, which should return -1.